Backups from the import/export settings dialog are written to the application's main config folder, and the cleanup of old backups prunes that same folder. Any file there older than a day gets deleted, including real configuration files. Backups should live in their own dedicated folder so that pruning only affects backups.

Right now _backupFolder is set to ((App)Application.Current).ConfigFolder. Backups are written there, searched there, and pruned there. The prune loop in DeleteOldFiles deletes every file whose CreationTime is more than one day old, without checking whether it is a backup. Since the folder is the general config folder, any older configuration file in it gets deleted too. That is the real bug. The existing comment even warns that more than backups go.

I could add a filename filter to the prune loop instead, but that leaves backups mixed in with live config and depends on naming staying consistent. Pointing _backupFolder at the app's ConfigBackupFolder fixes the problem at its source. The delete rule stays as it is, and "every file older than a day" becomes acceptable because the folder holds only backups. I'll tidy the comments to match. I still need to check that ConfigBackupFolder exists on App and that the directory is created before the first write and the first enumeration. Backups already sitting in the old config folder will probably no longer show up for import. A test should check that pruning removes an old file from the backup folder and leaves config-folder files alone.